The dialog form does not work as intended in two places. Its checks for a closed database connection compare the connections' status against `ConnectionsStatus.Closed`. That does not match the type the connections report, so the form probably fails to build or never reopens a connection. This affects the system, data and signature connections when the form becomes visible, when it closes, in the periodic file check, and in the code-5 notice path. Separately, the till number field is never held to 0–99 when the user leaves it. Both should behave as written, so the form runs reliably and the new tests can exercise it.

The form guards every database access with a pattern: if `ConDB`, `ConSys` or `ConSig` reports `Status` equal to `ConnectionsStatus.Closed`, it calls `OpenConection()`. This happens in `FrmDialog_VisibleChanged`, `FrmDialog_Closing`, the timer branch that fires once `iZaehler` reaches `kiuIntervall` and the file `kiuDateiname` exists, and the code-5 path that shows message 141 with `NichtBelegteZimmer`. The status the connection wrapper exposes is most likely the standard `System.Data.ConnectionState`. `ConnectionsStatus` is probably not an enum this project can resolve, or at least not the right one. So these comparisons either stop the build or never match, and a closed connection stays closed.

The fix I want is to compare against `ConnectionState.Closed` everywhere the form does this check. I considered adding a project-local `ConnectionsStatus` enum so the existing spelling resolves. That would only add a second name for a state the framework already defines, and it could drift from what `Status` actually returns. Using the framework enum keeps the comparison the same type as the property. I still need to confirm that `Status` on the connection class returns `ConnectionState` and that `System.Data` is imported for this file. I should also search the project for other uses of `ConnectionsStatus` that need the same correction.

The second problem is `nudKasse_Validating`. It clamps `nudKasse.Value` to the range 0 to 99, but unlike its neighbour for `nudIntervall` it has no `Handles` clause. Nothing wires it up elsewhere as far as I can tell, though I should check the designer file for an `AddHandler` before adding `Handles nudKasse.Validating`. If one exists, the handler would fire twice. That is harmless for a clamp, but it is untidy. The control's own Minimum and Maximum may already bound the value. Even so, the explicit clamp should actually run, as the code intends.

A test should open the form with a closed system connection and check that making it visible leaves all three connections open. It should also check that closing the form reopens `ModStart.ConSys`. For the till field, setting a value, raising validation and checking the result stays within 0–99 pins down the handler wiring. The existing test setup already creates the three databases and connections, so these cases can build on it.